The project generator carries some dead weight that makes it harder to read. The constructor reads the "Template" registry value into a local that nothing uses. The generation loops copy Ctrl.CtrlOverwrite into single-use locals before passing it on. Another branch declares a file-name local it never reads. Leftover marker comments such as "{#} Session" and a non-English note in the finalizer add noise, and the progress calculation carries a redundant cast. Please tidy these spots so the code says only what it does. Generation output, overwrite behaviour and progress reporting must stay exactly as they are.

I start with the unused values. In the constructor, common.reg_ValueKey is set to "Template", and then common.LoadRegValue("HKCU", common.reg_Section_Settings_Project, ...) is called and its result goes into a local `t` that is never read. Whether the call itself has side effects inside LoadRegValue still needs a quick look. If it only reads the registry, I drop the call and the local. The reg_ValueKey assignment stays, because common may rely on it elsewhere. In the later branch that checks `found`, `string fn = Ctrl.CtrlOFile` is declared, and the testrun path computes its own `ofn` through GetFileNameByCtrl. So `fn` is dead and can go.

The overwrite locals are simple aliases. `bool fOverwrite = Ctrl.CtrlOverwrite` and `var overwrite = Ctrl.CtrlOverwrite` are each read exactly once, as arguments to OutputFile and OutputFolder. Passing Ctrl.CtrlOverwrite directly makes no difference, since nothing between the copy and the call changes Ctrl. I keep the existing comment above the OutputFile call, because it still explains when an existing target gets deleted. I considered the opposite tidy-up: keep one well-named overwrite variable and hoist it to the top of the loop for both branches. The two uses sit in different branches, though, so hoisting would put the variable in scope where it doesn't matter. Inlining is the smaller change.

The progress line computes `(double)cnt * 100 / (double)totalcnt`. Once the left side is double, the division is already floating-point and totalcnt is promoted anyway, so the second cast is redundant. The edge cases behave the same before and after. A totalcnt of zero still gives the same NaN or infinity, and that reaches Convert.ToInt32 exactly as it does now. This is not the place to fix that edge, so I leave it alone. Math.Round also sees identical inputs, so the rounding does not change.

The comment cleanup is cosmetic. I remove the standalone "// {#} Session" marker inside the session loop and the "End {#} Session" tail on the closing brace, because neither tells the reader anything. In the finalizer, the comment above `AGPVars.PROJ = null` already explains what happens, so the trailing note after the statement is redundant. The unrelated "// End Session" comment and the STATUS.Refresh calls stay as they are.

No other code has to change, because every removed name is local. For tests, I want a generation run with CtrlOverwrite true and false, for both a file control and a folder control, to confirm that existing targets are still overwritten or kept as before. I also want to check that the progress percentage sequence is unchanged for a known count, including the final 100. Constructing the generator should still set up the personal-folder paths without errors after the registry read is gone.